The row-decoder base class exposes members with meaningless names such as int_0, method_0, method_3 and method_5. Every decoder (Codabar, Code39, EAN supplements and others) calls them, so the decoders are hard to read and maintain. Give these shared members descriptive names that say what they do, and keep decoding behaviour exactly the same.

CodabarRowDecoder2 sets int_0 to 15 in its constructor. When CheckCharacterWidths finds a start or stop character, it calls method_5 with a width of 8 or 9 and a forward/backward flag. When a decode succeeds, it gets a list from method_3 and adds a Candidate that carries method_0(). From these call sites, int_0 looks like the decoder's type index and method_0 its getter. method_5 seems to find or add a matching block for a scan hit, and method_3 returns the list of result paths. The plan is CurrentIndex, GetCurrentIndex, FindOrAddBlock and GetPaths. Sibling members get the same treatment: method_12 becomes FindOrAddPath, method_7 becomes RemoveDeadBlocks, method_1 becomes GetPrimaryBlocks, and bool_1 becomes SkipLeadingRun.

This is a pure rename. Arguments and order stay the same, and the literal index values (15, 16, 12, 4 and so on) stay as they are. I'll rename them in the base class and at every call site, including the decoder that used its own minBarCount, addResultPoint and getResults. A wrapper or alias would only keep the old names alive. I still need to check for reflection or string-based lookups of the old names. The test is that each decoder still produces the same candidates and type indices on its existing sample images.